The tray tool button's touch handling is hard to read because its names do not match what they hold. The local variable for the dragged item is called grabbedFood, yet it is a JubangPlate and is checked as one: its tray flag, and its solid and liquid food counts. Inside ReleaseJplate the parameter is also named jplate, the same name as the tray's list of plates. Only the this. prefix tells the two apart. I want names that say plate where a plate is meant, with no behaviour change, in line with the same naming cleanup in the other tool scripts.

Today TrayToolButton reads touch.UserData as a JubangPlate in three places: the Release branch, the Press branch and the Hold branch. Each time it stores the result in a local called grabbedFood. The Release branch rejects a null plate or one whose JubangPlateDrag says isInTray. It also rejects a plate with no entries in both JpFoods and JpLiquidFoods. Otherwise it starts ReleaseJplate. That coroutine takes a JubangPlate parameter named jplate and adds it to the field this.jplate when the list count is not 2. It then parents the plate to slotA or slotB based on the count after the add, and sets OrgPos and isInTray on its drag component.

The problem is naming only. grabbedFood suggests a food item, yet every use treats it as a plate container. The parameter jplate shadows the list field of the same name. Right now the code works only because each list access is written this.jplate and each bare jplate means the single plate. A later edit that drops a this. or adds a bare use would quietly point at the wrong thing. That is the real risk worth removing.

I will rename grabbedFood to grabbedPlate in all three branches and rename the coroutine parameter to plate. I considered renaming the field instead, since a list would read better as something plural. But the field may be serialized or used from other scripts, and renaming it could break inspector data or callers I would have to hunt down. That is probably more risk than this cleanup deserves. Renaming the parameter is local to one method and removes the shadowing completely. The this. qualifiers on the list can stay; they become redundant but harmless. The other tool scripts are getting the same treatment, for example userData becoming plate in ToolButton, so plate as the word for a JubangPlate stays consistent.

The edge case to watch is inside ReleaseJplate. Once the parameter is called plate, any leftover bare jplate resolves to the list field. Most such slips would fail to compile, for example calling transform on a List, but I will still replace every use. That covers the Add call, the parent, OrgPos and isInTray lines in the count-1 branch, both parent assignments in the count-2 branch, and the OrgPos and isInTray lines that read plate.transform.parent.position. The conditions stay exactly as they are: the count check against 2, the count checks against 1 and 2, the slotB.childCount test, and the early returns in the touch branches. I will not touch the odd indentation or the existing behaviour where the list-full path falls through to the slot code.

Nothing outside this file should need changes for these names, since they are locals and a parameter of a private coroutine started from within the class. Still, it is worth a quick search that nothing refers to ReleaseJplate by its parameter name.

For testing, behaviour should be identical, so a check should pin down the existing outcomes. Dropping a plate with food onto an empty tray should parent it to slotA with isInTray set. A second plate should go to slotB, or to slotA if slotB already has a child. A plate with empty JpFoods and JpLiquidFoods should be refused and the touch cleared. A plate already marked isInTray should be ignored on both hold and release.